The QR code label print list leaves out any item whose packing code (nisugata_cd) or group code (group_cd) has no matching entry in m_code. The same happens on several other lists and reports. Items missing a code should still be listed and printed, with the name left blank. Today they silently disappear from the output.

Right now the query joins w_qr_code_list to m_code twice with LEFT OUTER JOIN. It then filters on m_code.bunrui = N'101' and m_code_1.bunrui = N'100' in the WHERE clause. For a row with no match, those columns are NULL, so the WHERE drops it. The outer joins end up acting like inner joins. The fix is to move each bunrui test into its join's ON clause. Then an unmatched row survives with NULL names, and a code that matches only under a different category still brings no name through. I'll keep a constant WHERE 1 = 1, because the conditions appended after it in these queries probably start with AND.

The same pattern shows up in the barcode, stocktaking, slow-moving stock and product master queries, and the same edit is going into each of them. A test should cover an item with a missing group code, one with a missing packing code, and one with a code that exists only under another category. Each item should appear once, with empty names, and normal items should be unaffected.